The digital-ping test that verifies Vrect_ping360, fop and t_ramp no longer builds cleanly against the current helper signatures. Its calls to `Pol_UserInteractions` and the `QITestResult` constructor pass arguments by parameter names that the callee apparently no longer uses. Sibling test files call the same methods with different names (for example `subTestId` here, `actNumberStart` elsewhere), so the names cannot all be right. I want this file to compile again with exactly the same behaviour: the same coil configuration and user-input steps, and sub-tests still numbered 1, 2 and 3 in the results.

Right now the test-execution path configures a Texas coil and then asks for user input through `ObjComm.Pol_UserInteractions`. Both calls pass `validateMsgs: true, MultiActraion: true` followed by a positional `false`. `ValidateSubTest` then builds three `QITestResult` objects and passes the sub-test number as `subTestId:`. Other test files call the same two methods with different parameter names. For `Pol_UserInteractions` they use `action`, `TypeOfCoil`, `UpdatePolResult`, `withoutPowerON` and `fOD_Foreign_r`, and for the constructor they use `actNumberStart`. So the names here probably do not match the current signatures. That breaks compilation, and the trailing positional argument after named ones is only legal when the names line up with their positions.

I could rename the arguments to whatever the signatures use today. But the names already differ between callers, and they could drift again. Passing the values by position removes any dependence on parameter names. The values themselves stay exactly as they are: true, true, false for both interaction calls, and 1, 2, 3 for the three results, so behaviour should not change. Other test files need the same treatment, and some of them also touch `startTestCase_MPP` and the cloak wait call.

The risk with positional arguments is order. I still need to check the declarations. For `Pol_UserInteractions`, the third and fourth parameters must be the two flags these calls mean to set to true, in that order, and the fifth must be the one meant to be false. For `QITestResult`, the second parameter must be the int that acts as the sub-test number. I also need to make sure no other overload, for example one taking a string and some other numeric or optional argument, would now bind instead. The `startTestCase_MPP_25W` call in this file keeps its named arguments (`EnterP3102startTestCase`, `P3102Config`, `TestCaseId`, `SubTestId`, `UsePPM`, `useLoadMismatchSettings`), so those names still need checking against its signature too.

A test should confirm that the project builds. It should also confirm that a run of this case still produces sub-results numbered 1, 2 and 3 with the labels "Verify Vrect_ping360", "Verify fop " and "Calculate t_ramp". Finally, it should confirm that the coil-configure and user-input interactions still happen in order with the same flag values.